The header comments on the excluded "moved out" files still point at numbered partial files like SearchContext.2.cs, .8.cs and .9.cs. Those files now carry descriptive names, so the pointers are dead ends. Readers need the comments to name the files that hold the built copies.

This file is kept out of the build and holds repeated SearchContext members. Its header comment says where they came from and where the built copies live. It names SearchContext.2.cs as the origin. It names SearchContext.8.cs for the CmoAbs, MifidSubclass and Otcs request overloads and the Historical searches. It names SearchContext.9.cs for HistoricalChainResolutionAsync, ReferenceHistoryAsync and GetHistoricalBondTypesAsync. The partial files now have descriptive names, so those numbers match nothing. The new names are SearchContext.AssetSearchesAsync.cs, SearchContext.CmoAbsMifidOtcsAndHistoricalSearchesAsync.cs and SearchContext.HistoricalChainAndLookupsAsync.cs.

I swap each numbered name for its descriptive one and leave the rest of the wording alone. The member lists and the statement that these are repeats kept out of the build stay the same, because the renaming changes neither. I could rewrite the comments more fully, but a like-for-like substitution keeps the meaning plain and makes the edit easy to check. The same substitution has to go into the sibling moved-out files for SearchContext and ReportTemplateOperationsAsync, using one consistent mapping from number to name. These are only comments, so no test applies. A quick search for any leftover ".N.cs" reference in the project would confirm that nothing stale remains.